PackUtils no longer compiles against the current pack UI classes. The pack name window now takes an extra argument, and the allegiance widget's type enum has a different name. Update these call sites so that creating a pack name and refreshing allegiance colours both work again.

CreatePackName calls UI_Window_PackName.OpenWindow with only the PackInfo. The allegiance colour loop compares each widget's type against UI_MyPackWidgetAllegiance.EMyPackWidgetType.COLOR. Both pack UI classes have changed. OpenWindow now needs a second boolean, and the enum is now named Type. I am probably editing this file only because it no longer builds. The loop's behaviour stays the same: only COLOR widgets get SetColor, each with its own lighter and darker flags.

For the new OpenWindow flag, I pass false. I read it as the flag for some other mode, probably editing or renaming an existing name, while this is the create path. I still need to check what the parameter means in UI_Window_PackName and whether any other callers need true. A quick check should confirm two things: creating a pack opens the name window in its default mode, and colour-type widgets still recolour when the allegiance changes.